GameManager has collected noise that makes it harder to read and review. There are casts that do nothing, temporaries that are declared and then overwritten straight away, and a boolean that is stored only so it can be tested on the next line. The same habits appear in the hero movement code and the castle break-level code. I want these spots reduced to their plainest form so the logic is easy to follow. Behaviour must stay exactly the same: starting gold, world-record saving, loading the best-score list, the mission clear check and colour construction.

In GameManager I am touching five places, and none of them change what the code computes.

- **Starting gold.** The setup path assigns `Gold` from `defaultGold` through an int cast when `defaultGold > 0`. `defaultGold` is probably already an integer type, so the cast adds nothing. I need to confirm its declaration before dropping the cast; if it were a float, dropping the cast would not compile at all.
- **World record.** The path reads `"WorldRecord"` with `ObscuredPrefs.GetFloat` and wraps the result in a float cast. It writes `myBestScoreList[0]` back with another float cast. `GetFloat` already yields a float, and the list holds the floats added from `myScore` and `GetFloat`, so both casts go. The `<=` comparison against `worldRecordCheck` and the fallback to `UIManager.Instance.defaultWorldRecord` stay exactly as they are.
- **Best-score loading.** Loading stores `HasKey` in `bestScorecheckbool` only to test it on the next line, so I inline the check.
- **Mission clear check.** The loop declares `myIndex` as 0 and then immediately assigns it from `ScrollManager.scrollColumns[i].myIndex`, so I initialise it directly.
- **Colour helper.** `getColorBaseFloat` casts each int to float before dividing by `255f`. Dividing an int by a float literal already promotes to float, so the result is bit-for-bit the same.

I am choosing plain removal over other options. Introducing typed helpers or reworking the prefs access would widen the change. Flipping the logic of the world-record condition or the mission condition would also go beyond a tidy. Every conditional keeps its exact form: `myIndex != 0 && myIndex != 12 && myIndex <= 7` and the `MissionClearStats[myIndex - 1]` lookup are untouched.

The same tidy goes into the other files.
- **Hero movement.** The code reads the current speed once into a local and writes it back afterwards. I will read `CurrentSpeed` directly instead. If that property does more than return a field, repeated reads or the missing write-back could matter, so its definition still needs a look.
- **Weapon selection.** The enum-to-int cast in the weapon loop probably becomes redundant once `index` is an int, which I should verify.
- **Castle break level.** `ReturnBreakLevel` can return literals, with its final fallback staying 0.

Tests should pin the behaviour that must not move:
- `getColorBaseFloat(255, 128, 0, 255)` gives the same `Color` as before.
- Starting gold equals `defaultGold` when it is positive.
- A best score equal to the stored world record still overwrites it.
- Best scores load only for keys that exist.
- The mission check skips indices 0 and 12 and anything above 7.